The V7 plugin's payment-info converters no longer resolve the API contract's ChequeAdditionalInfo now that the V7 API assembly is referenced through an extern alias. Converting cheque info to and from the API must bind to the V7 contract type again.

ConvertToApi and ConvertFromApi refer to the contract type as Api.Data.Payments.ChequeAdditionalInfo. From inside IxteMex.Api.V7.Extensions, the compiler resolves that by walking out to IxteMex.Api in the global namespace. Once the contract assembly is referenced under the IxteMexApiV7 alias, its types are no longer global. The short path then either fails to compile or silently binds to some same-named local namespace. The unqualified ChequeAdditionalInfo in both signatures is this project's own type and stays as it is. The null-in, null-out behaviour stays too.

A using alias at the top of the file would be shorter. But the neighbouring files spell out IxteMexApiV7::IxteMex.Api... in full, so I do the same in the return type, the constructor call and the ConvertFromApi parameter, to keep one style. This file probably also needs the extern alias IxteMexApiV7 declaration at its top; I still need to check that. A test should confirm the project compiles, and that a round trip through ConvertToApi and then ConvertFromApi keeps NeedReceipt, Phone, Email and SettlementPlace and maps null to null.